The RooftopElevator's hard-landing check compares against `CollisionBehavior.CollisionType.ATTACH_STATIC`. Other scripts also compare against collision-type names that don't match each other, so the project doesn't build. A hard landing on the inner floor during `JUMP_DOWN` should bump the car again.

In the `JUMP_DOWN` state, `OnTouch` boosts the car when the event is of the `ATTACH_STATIC` type, comes from the behaviour with id "inner", and the collider's `_speed.y` is below -2.0f. The boost raises `_speed` to at least the absolute landing speed and then multiplies it by 1.1. The listeners across the codebase disagree on the enum value name for "contact started": `ATTACH_STATIC`, `Enter`, `collide`, `started`, `triggerEnter`, `COLLISION_BEGIN`, `Damage`. They are all being aligned on `CollisionBehavior.CollisionType.enter`. Here that means the landing test keys off the enter event, so it fires when contact begins (once per listener on the other object) and not every frame while standing.

I'm changing only the enum name. The "inner" id check, the -2.0f threshold and the Max-times-1.1 formula stay as they are. The `CollisionType` enum itself, and any remaining callers, probably still need a look to confirm that `enter` exists and is the value `TouchTrigger` sends on collision enter. A test should land a collider on "inner" faster than 2 units per second downward and check that `_speed` rises. A slower landing, or a touch on another id, should leave it unchanged.